The backing delegate for the `eventUpdate_v_sa_rekordy` change notification in `Pierwszy_locate` has an opaque name, `djv`, that says nothing about what it holds. Readers have to trace the code to connect it to `v_sa_rekordy`. The field should carry a descriptive name that ties it to its event.

Today `Pierwszy_locate` keeps its subscribers in a private `EventHandler djv`. The `v_sa_rekordy` setter stores the value, marks `isDirty_v_sa_rekordy`, and invokes `djv` when it is non-null. The custom add and remove accessors of the event combine into and remove from `djv` inside `lock (this)`. Nothing is broken. The name just hides the field's purpose. Other forms keep these fields under similar opaque names next to `eventUpdate_<field>`, so I'll rename `djv` to `handlerUpdate_v_sa_rekordy` to follow the `eventUpdate_<field>` naming rather than invent a new one.

This is a pure rename. The null check, the invocation with `(this, null)`, and the locking in the accessors all stay exactly as they are. The field is private, so outside code can't bind to the old name. I still need to look through this file for any other reference to `djv`, such as a direct `+=` when wiring handlers. A build is probably the main check, and an existing test that sets `v_sa_rekordy` and expects the event to fire should pass unchanged.